The floor test in SolTests fails after the player scene gains a label hierarchy. It picks "Sol Séjour" at the old path under Canvas, but floor labels now sit one level deeper. The test needs to find the label where it lives now, so the floor-tile flow keeps being covered.

Today the test logs in, opens the "sol" MIVATIX category, waits 1.5, and picks "Canvas/m_LabelSol/Sol Séjour". After that it presses the "Carrelage gris" tile and the Validate button. The scene setup is being reworked so that the CanvasManager fields are built as UI objects, with the label groups placed under m_LabelNull. That means m_LabelSol is no longer a direct child of Canvas, and the pick finds nothing. The fix is to pick "Canvas/m_LabelNull/m_LabelSol/Sol Séjour".

I am keeping the path explicit rather than searching for "Sol Séjour" by name anywhere in the scene. The path is what checks that the hierarchy is right, and StartTests and GeometryTests move to m_LabelNull in the same way. The rest of the flow stays unchanged. The test should still prove that picking the label opens the tile choice and that validating works.